Every beast builder in the Host namespace opens with the same three lines to name the prefab and close with the same four lines to set up a turning animator. These cover the Tiger, Turtle, Test, Boar, Shark, Rigged Frog, Tutorial, Frog and Octopus builders. The only things that differ are the beast's name and the turn parameter's name ("Turned Around" or "TurnAround"). The copies can drift apart, and adding a beast means copying boilerplate. I want each builder to state just the name and the turn parameter, with exactly the same prefabs and controllers produced as today.

Right now each builder writes the beast's name into both prefabs.beastIdentity.name and prefabs.beastIdentity.displayName and then calls prefabs.Prefab with that same string. The name is typed three times, and a typo in one of them would quietly give a beast an identity that doesn't match its prefab. Builders that turn around also build the controller from BeastAnimations.Common(), add a bool parameter for turning, assign the controller to the Animator on beastObj, and add a BeastPose whose turnParameter has to match that bool by hand. The parameter string appears twice, and nothing ties the two copies together. If they disagreed, the pose would read a bool the brain never sets.

The fix is two private static helpers in the partial Host builder class, next to Body and Zone. One is BeastPrefab(prefabs, name): it sets both identity fields and returns prefabs.Prefab(name). The other is Turning(beastObj, turnParameter): it builds the common controller, adds the bool, attaches the controller to the Animator, adds BeastPose with the same string, and returns the controller so the caller can still append its clips. Because the class is partial and the other builders already call Body and Zone without qualification, those builders can call these helpers the same way.

I considered a single helper that also takes a list of clips. The callers don't fit one shape, though. Test adds its clips in a loop. Tutorial mixes Posing and PosedAttack clips. Turtle adds a hand-built HeadRetract clip with signal events. Returning the controller and letting each builder add clips afterward keeps those differences where they are.

The one real ordering change is that the controller now goes onto the Animator and BeastPose is added before any clips are appended. Before, both happened after the clips were in. I expect this to be fine because animationClips and parameters appear to be lists on the same controller object, so clips added later are still seen through the Animator's reference. That relies on the assignment storing a reference rather than copying the controller. I'll check that RuntimeAnimatorController, as this project defines it, is a reference type and that setting runtimeAnimatorController doesn't snapshot the clips. The same goes for BeastPose: if its Awake or setup reads the controller's clips immediately, adding the component earlier would change what it sees, so BeastPose needs a look too.

Frog, Octopus, Shark and Rigged Frog get only the prefab helper. Their animator setup is different or sits outside the shown turning pattern, so Turning shouldn't be forced onto them. Each beast's turn parameter string has to stay exactly as it is now, "Turned Around" for Tiger, Test and Boar and "TurnAround" for Turtle and Tutorial, because the brains presumably set those names.

A test should build each beast and check three things. First, identity.name, displayName and the prefab name all equal the given string. Second, the Animator's controller has a bool parameter with the expected turn name, and the BeastPose turnParameter matches it. Third, the controller holds every clip the builder adds, including ones added after Turning returns, such as Turtle's HeadRetract.